The total shortfall in the report comes out as "HH:mm" (for example "01:30", or "00:00" when there is none). The sheet reads that cell as a number, so the value does not work there. The shortfall should be written in the sheet's "H.mm" number form instead: 90 minutes as "1.30", and "0.00" when there is no shortfall.

GetTotalShort clamps the minutes at zero and passes them to FormatHourMinute, which per its summary gives "HH:mm". The callers, though, treat the result as a decimal in the sheet's "H.mm" convention: hours, a dot, then two-digit minutes. A colon value cannot be read as a number there. Report_AddTwoStringTime in decimal form also produces "H.mm", so this output should match it. One option is to keep FormatHourMinute and swap the colon for a dot. I won't, because that keeps the padded hour ("01.30"). I also won't write a true hour fraction such as 1.5, because the sheet's minutes are literal. So I build the string directly: whole hours unpadded, then minutes % 60 formatted "00".

On edge cases, zero or negative input still clamps and now gives "0.00". Large values simply grow the hour part, and 135 gives "2.15". The doc comment needs rewriting to match. Tests should check three things: GetTotalShort(90) is "1.30", zero and negative inputs give "0.00", and feeding GetTotalShort(135) through Report_AddTwoStringTime in decimal form parses to 2.15. Whether every caller expects the dot form probably still needs a look.